The level loader reads each cell's colour from the level XML into locals named val and valInt, and passes it to fGetColor, whose parameter is called Value. None of these names say that the number is a packed ARGB colour, or that it is widened to an unsigned form. Rename them so the colour-decoding path reads clearly, with no change to behaviour. This is part of a wider cleanup of vague variable names.

For each cell, the loader reads the text of gLevel/UnColor_False/x{i}y{j}. It converts that text with Convert.ToInt32, masks the result with 0xFFFFFFFFL into a long so the sign bit doesn't carry, and hands it to fGetColor. fGetColor shifts by ARGBRedShift, ARGBGreenShift, ARGBBlueShift and ARGBAlphaShift and masks each channel to a byte to build a Color32. The logic is fine. The names are the problem: "val", "valInt" (which is actually a long) and "Value" hide that this is a packed ARGB word and that the long exists only to hold the unsigned form. I'll call them argb, unsignedArgb, and argb for the parameter. I'm keeping the mask and the long type as they are rather than switching to uint, because this is a naming pass and the shift constants probably expect a long.

The parameter name is local to the method, so callers don't change. The other files in this cleanup rename their own locals in the same way (flag, j, p, num, red/green). Nothing semantic moves, so a test only needs to confirm that loading a level gives the same coloredCells as before, including values with the high alpha bit set, which come out negative from ToInt32.